Several data classes, including cbmeetattendees, assign their legacy key and build their TableDefinition through throwaway locals such as key or tableDef, and leave stray blank lines before the return. This clutter should go, so the generated-key and table-definition code reads uniformly across files.

In cbmeetattendees, the key-assignment path runs only when attendeenum is 0. It calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.AttendeeNum, stores the result in a local called key, and then copies it into the field. The table-definition method does something similar: it builds a TableDefinition into a local called tableDef, then returns it after two empty lines. Neither local is used again, so both are noise. The same pattern appears in cbmeeting, cblog, fcmrisk, secquestion, dcbatch and others, under names like maxKey, maxNumKey and newValue.

I will assign the generator's result straight to the field and return the new TableDefinition directly. Every argument stays exactly as it is: the name cbmeetattendees, the columns, the indexes, DbSpace.Other, the type, and "dranerel". The guard on 0 and the explanatory comments also stay. This is purely a cleanup with no change in behaviour. Any tests that check the assigned key and the table name, index and space should keep passing unchanged.